Our story behaviour loaders spell out every quest ID and dialog name with the full `Lornevel.Story.` prefix, such as `Lornevel.Story.QuestId.AA5_PurifyIceRiver`. Conditions like `ActiveInStory` become long and hard to scan. I want the loaders, starting with Sainkho's Act 5 loader, to use the short `QuestId` and `DialogNames` forms. Behaviour must stay exactly the same.

In Sainkho's Act 5 loader, `ActiveInStory`, `IsReadyForNextBehaviour` and the `OnQuestAssigned` handler all spell out `Lornevel.Story.QuestId.AA5_PurifyIceRiver` in full. The checks themselves are right: assigned picks the ice-bank spawn point, completed allows advancing, and the handler calls `Actor.ForceInitialize()`. Only the verbosity is the problem. I am shortening the references to `QuestId.AA5_PurifyIceRiver`. I am not adding local aliases or helper properties, because a plain short name is the least surprising option. The same rewrite goes into the Selma, Sikki, Soorak, RiverSampleSpot, Sibold, ShipHamster and Yuki loaders, including `DialogNames` where those loaders use it.

The short name has to resolve to the same enum. I still need to check that each file has a `using Lornevel.Story;` or sits inside that namespace, and that no other `QuestId` type elsewhere makes the name ambiguous. The `(int)` cast against `args.quest.Id` keeps the same value. I am leaving `Lornevel.Story.QuestMessageArgs` and `ActorEvaluationMethod` qualified. No new tests are needed beyond a clean compile. Existing story-flow checks should still show the spawn switch when the quest is assigned and advancing when it is completed.